The DatasetParameterContainer file in the BrinoLin device model imports several namespaces that it does not use. Among them are the Framework's DataObjectInternalities and Localization namespaces, Infrastructure.DataAccess, and the Windows Forms CustomControlHost service namespace. This clutters the file, hides which dependencies it really has, and triggers unused-using warnings. The imports should list only what the file actually needs, and the build and behaviour should stay unchanged.

Right now the header of DatasetParameterContainer pulls in DataObjects.Framework.DataObjectInternalities, DataObjects.Framework.Localization, Infrastructure.DataAccess and Services.Microsoft.Windows.Forms.CustomControlHost, alongside the namespaces the class really relies on. As far as I can tell, none of the types in this file come from those four. The only cost today is noise and analyzer warnings. The CustomControlHost import also suggests a UI dependency that a data container probably should not have. The sibling containers in the DeviceModel namespace have the same kind of leftover imports, so I'm cleaning them in the same pass, and I'm also making one of them use the global:: prefix consistently.

I'm keeping Infrastructure.Localization and the Services root namespace. They are distinct from the namespaces I'm dropping, and the class probably still uses them. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Because this is a partial class, the other parts may depend on their own imports, but using directives apply per file. So the check is a clean compile of the whole project, with no change in behaviour. No new test is needed beyond the existing build and tests passing.